When a player hires a robot again from the city outline, with the command centre closed, the crystals are spent on the server but the balance shown in the client stays the same. The player then sees the wrong crystal count until something refreshes it. The hire should lower the shown balance by the robot's price wherever the hire is made, on both the resource robot and the tech robot side. A player test should cover the case where the command centre is closed.

In _D_BuffBot, the success callback of Uinfo.Instance.Talent.EmployTalent calls Uinfo.Instance.Player.AddGold(-cur.need_gold) only inside the branch that checks DialogManager.IsDialogShown. On the resource side that check is for "_D_CommandCenter", and on the tech side it is for "_D_TechCenter". The comments there even say so: gold is only deducted locally while that dialog is open. When the robot dialog is opened from the city outline, the centre dialog is not shown. The server charges the crystals, but the local balance never changes.

The fix is to move the AddGold call ahead of the dialog check in both callbacks. The deduction then happens on every successful hire, and the dialog check only decides whether to refresh d._tab2. I'm not adding a second deduction path or a refetch of player info. A refetch would also fix the number but costs a round trip, and the code already trusts cur.need_gold for the open-dialog case. Moving the call gives no double charge, because the old code deducted only inside the branch, and that branch no longer deducts. The tech-centre callback has the same structure, so it gets the same change.

The test sets up a player with the resource robot function unlocked and 1000 ugold. The earlier hire is made to look expired by setting end_ts to J.Now - 10. The test then rehires through the outline's 104 LockTip button and confirms the prompt "是否花费100氪晶雇佣征收机器人？". After that it opens the command centre and checks that the recharge button reads "900". It also checks that the server-side ugold is 900, so the client figure matches the server and is not deducted twice.